SelectionArea currently tracks "is there a selection" separately from the selection bounds. These two pieces of state are set together in two places, SetWeights and the clear path, and nothing keeps them in step. A future edit could let HasSelection and Bounds disagree, for example HasSelection true with an empty rectangle. I want HasSelection to follow directly from the bounds, so the two can never contradict each other. Behaviour for callers, the menu state and the overlay painting must stay the same.

Right now SelectionArea keeps a _hasSelection flag next to _bounds. In SetWeights, the flag is set from maxX >= 0, and _bounds is built from that same flag: either FromLTRB(minX, minY, maxX + 1, maxY + 1) or Rectangle.Empty. Clearing resets both. view_Paint reads the flag to decide whether to draw the overlay. The flag adds no information beyond what the bounds already hold. It is one more field that every writer has to remember to update.

I'll drop the field and have HasSelection return _bounds.Width > 0. This matches the old flag exactly. When maxX >= 0, the width is maxX + 1 - minX. I expect minX to be at most maxX in that case, since both should come from the same selected pixels, so the width is at least 1. Otherwise the bounds are Rectangle.Empty, whose width is 0. Testing for a non-empty rectangle with IsEmpty would be less precise, because it checks for all-zero fields rather than zero area, so width is the clearer test. SetWeights then assigns _bounds straight from maxX >= 0. The clear path drops the flag reset and still resets _bounds. view_Paint goes through the HasSelection property instead of the field. The doc comment on SetWeights should say that HasSelection now comes from Bounds.

The tests already cover the behaviour I care about. Clearing the selection turns HasSelection false and disables the clear menu item. Closing the document also clears the selection. Both checks, which sit in one test, select a rectangle by painting red on the mask, and that same three-line sequence repeats in several places. A shared TestSupport.Select helper keeps those tests short and makes sure they all select the way the tools do.